After talking to a townsperson or event cube, a player who stays on the same spot cannot start another talk. They have to walk out of the interaction zone and back in first. The zone should report the player as entered again once the pause ends.

The trigger compares the flat distance between the model and the player against `radius` every frame. It acts only when `near` differs from `inside`, and then tells the state machine that the player entered or left. A talk pauses the player's state machine, but the distance does not change, so `inside` stays true throughout. When the pause ends, nothing changes, so no entry is reported again. The player can only talk again after leaving the radius and coming back.

I will treat a paused player as not near by adding `!fsm.IsPause` to the `near` check. This fits the per-frame comparison that is already there, so I need no resume hook and no separate reset of `inside`. The cost is that pausing now reports the player as having left. I still need to check that the state machine accepts an exit while paused without side effects. A player outside the radius sees no change. I will update the class comment. The test should stop walking away and back, and assert that a second talk on the same spot shows the townsperson's line and the answer.